The valve-block irrigation navigation screen has two problems. When a shape is saved and the store refuses it, the user gets no message, so the save appears to succeed. Also, once the menu is hidden, the background wait that auto-closes it never ends and keeps a pool thread busy. A refused save should show an error dialog, and hiding the menu should end that wait.

When a shape is saved, the save call that builds the work-per-application record (via CriarTrabalhoPorAplicacao) returns a warning of type AvisosTrabalhoPorAplicacao. Nothing acts on that value today, so a refused save is silent. I'll check the value against AvisosTrabalhoPorAplicacao.Nenhum. For anything else, I'll show it through messageDialog as a critical "ERRO" and await the dialog the same way the rest of the method awaits. The sibling screens are getting the same kind of treatment for failed fetches. A test should save a shape the store rejects and assert that a dialog appears.

The auto-hide loop spins in a while(true) with no yield and only exits after running the action. Hiding the menu calls stopWatchOcultarMenu.Reset(), which zeroes and stops the stopwatch. After that, Elapsed stays at zero, the wait condition never passes, and the loop spins forever. I considered a cancellation token, but the stopwatch already carries the state. Checking IsRunning at the top of each pass ends the loop without the action once the menu is hidden. RestarStopWatchOcultarMenu still restarts a running stopwatch, so user activity still extends the wait. I'll update the comments at both places and mirror the seedling-sensor navigation, which gets the same check. A test should show that hiding the menu ends the wait without invoking the action.